Several admin screens misbehave now that the site runs on PostgreSQL. Vendor and role searches have become case-sensitive, while users expect the old behaviour where "ACME" finds "acme". After a vendor is deleted, the list still shows it and the old row stays selected, so a second Delete acts on a stale row instead of asking for a selection. Roles saved through the role configuration screen, and roles assigned to customers, do not reliably record which admin added or edited them. Names and descriptions that contain apostrophes or ampersands must also survive a save and reload unchanged.

The admin tests can pass only because every search term matches the stored text exactly. The vendor search uses the username as it was created, and the role description search uses "Readers of " plus the id in its original case. The legacy SQL was written for SQL Server, which compares LIKE without regard to case. PostgreSQL's LIKE is case-sensitive, so a real user typing a different case gets nothing back. The data-access layer already rewrites the SQL for PostgreSQL, so I plan to have it turn `like` into `ilike` wherever it falls outside quoted text. I prefer that to editing each query builder. The quoted-text part matters: a literal such as `'likely'` or an escaped `''` must come through unchanged. The tests pin this from the outside by searching with `v.UserName.ToUpper()` and with `"readers of " & id.ToLower()`, and by still expecting exactly one match.

Vendor delete is the second gap. After `DeletevendorRecord` the handler just returns, so the grid keeps its old rows and `SelectedIndex`. I want the list rebuilt from the current search fields and the selection cleared. In `DeleteIsRefusedWhileTheVendorHasGrantsAndDoneWithout` I hoist `browser` out of the loop so it is still in scope after the plain vendor is gone. I then assert that the page says "No vendors found." and that pressing "Delete selected" again gives the "Please Select a row" alert. I still need to confirm that "No vendors found." really is the grid's empty text. The search is by that vendor's username, so nothing else should match.

The operator columns are the third gap. Both role screens read the user from the session only inside `If Not IsPostBack`. `sUserName` is a page field, so it is empty on the postback where Save or Assign actually runs. That probably leaves `addoper` and `editoper` blank. I will move the session read out of the first-load branch in both pages. The role test saves once, which inserts, then edits the schedule and saves again, which updates. It then checks that `addoper || ' ' || editoper` equals `Admin.UserName` twice. The customer-role test checks `addoper` on `imsrolecustomer` right after Assign. A concatenation with a null gives null, so a missing value fails clearly.

For quoting, I change the role description to "Smiths & Co's readers" and assert that the reloaded field reads back the same. That covers both HTML encoding and SQL quoting of the apostrophe. In the vendor edit test I first give the vendor the name "O'Neil …". I then assert that email and name together read back after an email-only save. This catches a form that mangles or drops a name with an apostrophe on the round trip. The search test already uses "O'Brien", so a quote inside a search value also goes through the new rewrite. Because the regex skips quoted spans, the doubled quote cannot break its scan.

One edge case remains. The "O'Brien x" search must still return zero rows, which proves that `ilike` has not become a loose match. The role list count is capped at `Math.Min(50L, …)`, and that should not change, since `top` handling stays as it was.

Elsewhere, the customer logout now ends every session of the customer and not just the token's session. It gets its own test in the web service suite, so nothing in this file depends on it.